In the GM tool window, typing a search can change which command is selected. For example, I pick a command in the second category and then type its name. The filter hides the categories before it, but the selection is still stored as the same group and command positions. It then points at some other command, or at nothing at all. A search that still contains the chosen command should leave that exact command selected, so running it after filtering does what the user expects. A regression test should hold this in place.

In EasyGMTool, the selection is kept as `selectedGroupIndex` and `selectedCommandIndex`, and these index into `filteredGroups`. `FilterCommands` rebuilds `filteredGroups` from `searchText`. If the search drops the groups that come before the selected one, the stored indices probably no longer match the same group. With group 1 selected and group 0 filtered out, index 1 is either past the end of the list or belongs to a different category. The right behaviour is for filtering to find the selected command object again and move the indices to its new position. Clamping the indices or resetting them to zero would lose the user's choice. The fix itself probably belongs in `FilterCommands`, and that still needs a look.

For the test, I build on the existing reflection-driven case. That case already uses the `Call` and `Field` helpers and one inline `GetField(...).SetValue`. I now need to set several private fields, so a `Set` helper reads better, and the existing `searchText` assignment should use it too.

The sequence is as follows. Clear the search and refilter so every group is present. Select group 1, command 0, and remember that object from `groups[1].Commands[0]`. Set the search to that command's own name and refilter. Then read `filteredGroups` at the current indices and assert it is the same instance, using `Assert.Same` rather than a name comparison.

Searching by the command's own name guarantees that it survives the filter, while earlier groups such as "EasyGMTool" are likely to drop out. A case where the selected command is filtered away entirely is a separate question, and this test does not pin it down.